The admin form's fingerprint message handler does not compile. The switch on the identification message ID uses the IdiMsgTypes enum members as case labels, but the ID is an integer. The build needs to succeed so that fingerprint matches fill in and clear the employee field again.

The handler switches on e.IdentMessage.MsgID, and the compiler expects each case label to be a constant of that type. MsgID is probably an int, while IdiTryHasIdent and IdiTryNoIdent are members of the IdiMsgTypes enum. C# does not implicitly convert enum constants to int for case labels, so both labels fail. I could change MsgID to the enum type, but that field probably belongs to the fingerprint message class, and other code may set or read it as a plain integer. Casting each label with (int) is the smallest fix and keeps the enum names readable. A cast constant still counts as a compile-time constant, so the switch stays valid.

The branch bodies stay the same. A match copies the Tag into txtfinger_nv.Text, and that fires txtfinger_nv_TextChanged to look up the employee. A no-match sets the text to empty, which also clears txtmabp. The enum values still need a check to confirm they equal the raw IDs the device sends. Any other switch on MsgID elsewhere probably needs the same casts. A test should pin down that a has-ident message sets the text to the tag and a no-ident message clears it.